The GMS listener for XPE creates a new message queue handle and a new message every time it pushes a serialized object, and it never releases either one. Under steady traffic, unmanaged queue and message resources build up. Each send should release what it opened once it finishes.

Right now, when the serialized payload isn't blank, the listener gets a MessageQueue from cMessageQueueWrapper.CreateOrModifyMessageQueue(m_sMessageQueueName, true), builds a Message around sSerialized, sets AppSpecific to 0 and a BinaryMessageFormatter, and calls Send. Both MessageQueue and Message are IDisposable and hold native handles and buffers. Neither is disposed here, so they wait for finalization, which can pile up handles under load. The simplest fix is to put both in using blocks so they are disposed at the end of the scope, including when Send throws. A try/finally would do the same job with more noise.

One thing still needs a look: whether CreateOrModifyMessageQueue returns a fresh instance or a cached one. If the wrapper shares the instance, disposing it here would break later callers. The blank-object branch and its trace message stay as they are. A test should check that repeated sends still deliver the message with the binary formatter and AppSpecific 0, and that handle counts stay flat.